When cloud progress is confirmed with a negative tick offset, a lot whose Started is zero (such as the town hall waiting for its next round) gets a start time and earns a round that was never played. Such lots should come over unchanged, so profit is not inflated.

CloudSaveOffsetAdjuster subtracts offset from each LotState's Started whenever Started.Value is greater than offset. The doc comment only considers a positive offset, where values at or below it stay put. With a negative offset, though, 0 (and even small negative values) are greater than offset, so a lot whose Started is 0 gets -offset added and ends up with a positive timestamp. A lot that was waiting then looks as if a round had been running, and it probably completes and adds profit after load.

The narrowest fix is to also require Started.Value > 0 in the CityState loop, so unstarted lots are never shifted whatever the sign of offset. The positive-offset behaviour stays as before. I am leaving the loop that runs before the CityState one as it is; whether its values can have the same problem still needs a look. I will also extend the doc comment to state the rule. The social test that confirms cloud progress should then run a few frames and assert that the town hall lot's AccumulatedProfit is still 1, which shows that no extra round was added.